The tutorial display still plays its sounds through an older lookup, ClGameSoundData.SOUNDID, that the rest of the game is moving away from. Projectiles, mission feedback, the consumables and game-over menus, options, and enemies are all being switched to the shared sound identifiers held in the central game definitions. The tutorial should follow suit, so that every tutorial step, from "TAP TO CHANGE TRACK" through "WELL DONE!", still plays its text and hand cues. Once nothing uses the old identifiers, the old sound data can be retired without breaking the tutorial. The sounds players hear should stay the same.

Every tutorial step in this class has the same two-stage shape. In substate 0 it anchors or places the hand, sets the text, springs the text in, and plays ClGameSoundData.SOUNDID.SFX_TUTORIAL_TEXT_ANIMATION. In substate 1, once its condition is met, it moves the hand, fades it in, and plays ClGameSoundData.SOUNDID.SFX_TUTORIAL_ARROW_ANIMATION. I count five step blocks that fire both cues: change track, jump, double jump, tap to slide, and swipe down to slide. The "WELL DONE!" step fires only the text cue. All of them go through clGameRefs.pSoundManager.mPlaySound.

The rest of the codebase is being moved onto a single scheme. Other call sites now pass clGameDefs constants straight to mPlaySound: shooting darts, mission accomplished, bubble in and out, the stats counter, menu bangs, click taps, and egg impacts. They no longer pass enums from assorted places such as clSoundDefs, clSoundManager.enSoundFile, clSoundManager.SFX_IDS, or eSound. This file is one of the callers still tied to an older source. If I leave it alone, the old identifiers can't be removed, and the tutorial may end up pointing at indices that no longer mean what they used to.

The fix is to point each call at the matching clGameDefs entry: the text-animation cue becomes clGameDefs.cSOUND_TUTORIAL_TEXT and the arrow/hand cue becomes clGameDefs.cSOUND_TUTORIAL_HAND. The naming change from "arrow" to "hand" fits what the code actually animates, which is the `hand` object. I also considered keeping ClGameSoundData and bridging it to the new values inside the sound manager. That would leave two parallel tables to keep in sync, and every sibling caller is dropping its old identifier outright, so I'm doing the same here instead of adding an adapter. I'm not touching the state machine, positions, text strings, gradient handling, or substate progression. Only the argument to mPlaySound changes.

Something I still need to check is that mPlaySound accepts whatever type the clGameDefs constants have. The other callers drop their `(int)` casts and pass these constants directly, which suggests they are plain ints or already match the signature, but I should confirm it. I also need to make sure cSOUND_TUTORIAL_TEXT and cSOUND_TUTORIAL_HAND are actually defined in clGameDefs and mapped to the right clips in the sound manager's data. Otherwise the tutorial would compile but play the wrong sound or nothing at all. There may also be tutorial sounds in parts of this class I'm not editing, for example a step beyond the hunks here. I'll search the file and the project for any remaining ClGameSoundData references before deciding whether that type can go.

Neighbouring files are moving too. Popup IDs switch to clPopupManager constants, menu indices to clMenuManager.SUB_IDX_MAIN_MENU, music to clGameDefs.cMUSIC_MENU, and hazard and track identifiers to clHazardDefs/clGameElementDefs/clGameDefs constants. So this is one part of a broader cleanup. The tutorial only depends on the sound part, but it needs the new clGameDefs sound constants to exist before it will build.

For testing, the useful check is behavioural. I'd run through each tutorial step and confirm two things: the text cue plays exactly once when the text springs in, and the hand cue plays exactly once when the hand fades in. That applies to track change, jump, double jump, tap to slide, and swipe to slide, plus the text cue alone for "WELL DONE!". If the sound manager can be mocked, a test could record the IDs passed to mPlaySound and assert they equal the two clGameDefs constants in that order for each step. That would catch a swapped or unmapped ID, which a compile alone won't.